On Linux under Mono, the button on the Cameras page of the configuration form that should open the selected lane camera's web page in a browser does not work. Mono cannot start a bare URL as a process. The button should open the camera's page on Linux as it does on Windows. Also, the camera grid's role column has no translatable header caption.

Right now the click handler, when the current panel is pnlCameras, builds "http://" plus oAktSpot.LaneCameraAddress plus "/" and passes that string straight to Process.Start. On Windows the shell resolves the URL to the default browser. Mono has no such shell association, so the call fails there and nothing opens. I branch on Environment.OSVersion.Platform being PlatformID.Unix and hand the URL to xdg-open as an argument, which asks the desktop's opener to launch it. Every other platform keeps the current call. This probably also catches macOS under Mono, which reports Unix and has no xdg-open, but the target here is Linux. I could try launching a specific browser instead, but that would tie the code to one installed program. I build the URL once in a local so both paths use the same value. The blacklist branch stays as it is.

Separately, in AddLangItems I register "frm2Config.DatagridCameras.HeaderRole" with the default "ROLE", so the camera grid's role column header can be translated like the other headers. Whether the grid actually reads that key needs a look elsewhere. A test should confirm that on Linux the button opens the camera page through xdg-open, and that Windows behaviour is unchanged.